The Excel (OoXML) export produces a workbook.xml.rels that contains a dummy relationship, "rId2", whose type and target are literal placeholder text. Pictures on a sheet also end up at package paths that do not match the declared drawing parts. Exported files should contain only real relationships, and their images should resolve correctly when the file is opened.

When the workbook relationships file is written, the styles relationship goes out as rId1. Right after it comes an rId2 entry with Type "RelationshipType" and Target "RelationshipTarget". These are plain placeholders that point at no part in the package, so any consumer that follows workbook relationships sees a broken reference. The sheet relationships written after it take their IDs from ReferenceID, which probably does not depend on rId2, but that is worth confirming. I'll drop the placeholder line rather than fill it with a real target, because nothing in this block needs a second fixed relationship.

The drawing writer has the same kind of problem. It creates its rels folder as xl/_rels/drawings but writes the rels file next to the drawing, and both files use the bare fileName with no "drawing" prefix. I'll write both under xl/drawings, naming them drawing plus fileName, with the rels file placed in xl/drawings/_rels. A test should check that workbook.xml.rels no longer contains "RelationshipTarget". For a report with a picture, it should also check that [Content_Types].xml lists /xl/drawings/drawing1.xml, that drawing1.xml references rIdimage1.png, and that xl/drawings/_rels/drawing1.xml.rels points to ../media/image1.png.